In the termination test's power-loss check, the test case crashes with a null reference when no application power message (AppsPwrMsg) was found in the captured Qi messages. It should not crash in that case. When there is no such message, the one-minute detach check should be skipped, the same as when no preceding base power-mode configuration message is found.

Right now the power-loss block reads AppsPwrMsg.iMsgInd to look up the previous BASEPWRMODE configuration message through GetPrevQImessage. It then reads AppsPwrMsg.dStartTime to work out ppswtime. PWRmsg is already handled with ?. so that a missing config message makes ppswtime null. AppsPwrMsg is not guarded at all, so when it is null the test throws instead of skipping the check. The fix is to treat a null AppsPwrMsg the same way. I'll skip the lookup and set PWRmsg to null, then use AppsPwrMsg?.dStartTime so ppswtime becomes null. A nullable comparison with null evaluates to false, so the `ppswtime > TimeinSec` branch is not taken and the failure text is not written.

I'll keep the change local rather than return early, because other code after this block in the same case probably still needs to run. It is worth checking whether AppsPwrMsg is dereferenced anywhere else in this method before this point, since that would still crash. A test should use a message list with no application power message, check that nothing throws and that no detach failure is recorded, and confirm that a real gap over 60 s still fails.